Some of our xUnit test methods are named in snake_case sentences while the rest of the codebase uses PascalCase. This inconsistency stands out in test explorers and may trip style analyzers. Rename the tests to PascalCase so the suite follows one convention, keeping what each test checks unchanged.

In DriveStoreTests, methods like A_page_of_changes_lands_with_its_cursor and An_unreadable_node_is_kept_and_a_gone_folder_takes_its_subtree read as underscore-separated sentences. Other test classes such as WireFormatTests and CryptoTests use the same style, so the fix belongs across the test project rather than in one file. I keep the wording word for word and only drop the underscores and capitalise each word, for example APageOfChangesLandsWithItsCursor. That keeps the behaviour each name describes easy to read, and reviewers can map old names to new at a glance. I'm not shortening or rephrasing anything.

Only the identifiers change. The [Fact] attributes, the bodies and the assertions stay as they are, so what the tests cover is the same. The one thing to check is that nothing outside refers to these names as strings, such as CI filters on fully qualified test names or skip lists. That probably needs a quick search. After the rename, the suite should build and find the same number of tests as before.